The level-2 addendum class no longer fits the shared helper API. The rest of the project has moved to new names for the static field-writing helpers and for the document reader's method that loads an aggregate string, but this class still calls the old ones. As it stands it probably won't build against the renamed helpers. I want it brought in line with the new names, with no change in behaviour. Field widths, setter return codes, the level-2 record and the aggregate XML produced and read back must stay exactly as they are.

This class stores its level-2 fields through a static helper currently called XmlWriter. Every setter passes its field, the incoming value and a maximum width to XmlWriter.W: 9 for the tax amount, 25 for the purchase identifier, 10 for the zips, 12 for the freight, duty, freight tax and discount amounts, and so on. The record builder writes "G.96" and "PC2", then calls XmlWriter.O to write the record number in 4 positions. WriteAggregate calls XmlWriter.O(false), then emits each field inside the Level2Addendum element, using p for string values and h for the two integer ones, CardType and CommercialCardType. Loading an aggregate creates an XmlDocumentReader, calls p(true) on it and passes the aggregate string to its S method.

The need comes from the shared helpers being renamed. The other files make the same move. GetValue and GetText become S, SetValue and SetText become g, Append becomes f, AppendNumber becomes y, and ResolveValue becomes ReadSetting. The static writer helper now goes by FieldWriter. By the same convention, the reader's string-taking entry point is now g, and S is left to mean "return the text". Calling S(aggregate) under that scheme would at best resolve to something else, so the load call has to move to g as well. I should confirm that XmlDocumentReader really exposes g with that meaning before relying on it.

I could leave a forwarding class or a using-alias under the old XmlWriter name instead of touching every call. That leaves two names for one helper, and an XmlWriter alias is probably easy to confuse with the framework's own XmlWriter in any file that imports System.Xml. Since the rest of the project is being renamed at the call sites, I do the same here. Each call keeps its arguments and order and only its receiver or method name changes.

The arguments are where mistakes would creep in, so I keep every width exactly as it is and leave W, O, p and h themselves unchanged on the renamed class. The two integer fields must stay on h and not be folded into p. The O(false) call at the start of WriteAggregate and the O(writer, recordNumber, 4) call in the record builder must keep their arguments. The existing comment about MasterCard count padding and the p(true) call on the reader stay untouched.

Beyond this file, other references to XmlWriter or to the reader's S-with-argument form probably exist elsewhere in the project. I still need to search for those so nothing is left on the old names. The TextBuffer calls in this file, f for appending, already match the new convention.

A test should pin down that behaviour is identical. Setting each field with a value longer than its width should give the same return code and truncation or rejection as before. Calling WriteAggregate on a populated object should give the same Level2Addendum XML, element for element, including the integer CardType and CommercialCardType. Feeding that output back through the aggregate loader should restore the same field values. The level-2 record should still begin with "G.96" and "PC2" and carry a 4-position record number.